The integration tests start the stub planner server with the seed data file that belongs to the stub itself. That means test expectations are tied to whatever the stub ships with. The tests should own their own seed data, so fixtures can change without touching the stub project.

The test fixture launches `dotnet` on the built PlannerServer.dll. It passes `--urls` with the trimmed `Url` and a seed file path resolved from `root`. Today that path points at `stubs/PlannerServer/seed.json`. Anyone editing the stub's sample data for manual use can therefore break assertions in the test project. The fix is to point the launch argument at a seed file under `tests/PlannerAddIn.Tests`, so the test data is versioned next to the tests. I'll keep the process setup, redirection and output capture as they are.

That file has to exist at that location. It's probably a copy of the current stub seed, or something trimmed to what the tests assert. The path is resolved from `root` rather than the test output directory, so the file doesn't need to be copied to the output directory. I still need to confirm how `root` is computed. A test run should show the server starting with the new seed and the existing assertions still passing against its contents.